The calibration code is hard to read and easy to break because of misleading names. The helper behind the AUX row labels and stage text is called `AuxUnit`, but its result goes where a quantity name belongs, and the actual unit sits in a separate variable. The range-to-value lookup borrows limit constants that only happen to equal 0.1 and 0.001. The no-SMU ratio/offset fit calls its target values x although they are the y side. Other files have similar cryptic or misleading names and redundant casts. Please clean up the naming with no change in behaviour.

Three things in this file work but read wrongly. The AUX two-point routine builds stage text from `au` and `aun`. `au` comes from `AuxUnit(item.AuxType)` and fills the quantity slot of "SMU {x} Source 1 ({y})". The real unit ("V" or "A", picked from `sourceVoltage`) goes in the brackets. Calling the helper a "unit" makes these two look like the same idea. I'll rename the helper so the name says quantity, and name the locals `func` and `unit`. That matches the edit handler in another file, which already calls its local `func`.

The range lookup is the riskier case. "100mV" returns `CcLimitCurrentLimit` and "1mA" returns `CvCurrentLimitFixed`, and only the trailing comments show these are 0.1 and 0.001. Both constants are limit settings. If someone retunes either one, the range command for an unrelated range changes without warning. The other cases in that switch already use plain literals, so I'll write 0.1 and 0.001 directly. I considered adding new range constants instead, but that spreads one small table across the file for no gain. Before this goes in I need to confirm the two constants really are 0.1 and 0.001 today, or the swap would change behaviour.

In the no-SMU fit, the comment says the target (DAC) is y and the DMM reading is x. The parsed targets are still called `x1`/`x2`, which makes `ratio = (x1 - x2) / denom` look like an x-over-x slope. Renaming them `t1`/`t2` fixes that without touching the arithmetic. Another method in this file also uses `t1`/`t2`. The compiler will catch any clash in the same scope, but I'll check this method anyway.

The rename has to land everywhere at once. Every caller of the helper needs updating: the AUX two-point routine here, the grid builder that makes the AUX rows, and the cell-edit handler. That handler decides which target to save by matching the exact label string "SMU " + func + " Source 1 (" + unit + ")". So the helper's output and the string format must not change, or edits will silently stop saving. While I'm in those files I'll do the same kind of tidying: give the discard-style outs like `_cs`/`_ce` and `_g`/`_c` real names, and drop the needless casts on combo boxes and tree buttons. I'll also rename `catDisplay` to `categoryKey`, since it is the key and `CategoryDisplay` produces the display text. The low-current setup method's name should say setup rather than NPLC, if its body covers more than NPLC.

Since nothing should behave differently, tests should lock in current outputs. The range lookup should still return 0.01, 0.1, 1.0, 0.0001, 0.001 and 0.01 for its six named ranges, and 0 for an unknown name. AUX stage strings and grid labels should be unchanged for both VAux and a current type. Editing an AUX Source 1 cell should still save into `TargetDac1`. The no-SMU ratio and offset for a known pair of targets and DMM readings should equal the values from before, including the error path when a target fails to parse.